The dynamic-programming simulations (matrix chain, convex polygon triangulation, 0-1 knapsack) write their result tables straight from the background worker thread. This runs today only because the cross-thread check is off. With the check on, as Mono's WinForms can enforce, the first write to a grid throws, the run breaks, and the tables never fill. Each simulation should fill its tables the same way it does now, with the same values, and should finish cleanly while the check is enforced. The tests should prove it by running under that stricter condition.

Each of the three forms (matrix chain, convex polygon, knapsack) runs its algorithm on a worker thread. That thread calls HightLightShowSingleLineCode, SetShowProcMsg and PauseAndNextStep, and between them it sets cells such as dataGridViewM[j, i].Value, dataGridViewS[j, i].Value or dataGridViewT[j, i].Value directly. Those direct cell writes touch a control that the UI thread owns. Once Control.CheckForIllegalCrossThreadCalls is true, any of them throws and ends the run partway. The tests don't catch this now because RunToEnd runs with the check off.

I plan to send every grid-cell write through this.Invoke, using a small Action<object> that sets the cell's Value and takes the computed number as its argument. I could have used BeginInvoke, but the worker pauses after each step and the tests read the cells at the end. Invoke blocks until the cell is set, so the grid always matches the step the worker has reached. Passing the value as an argument means the number is computed on the worker before the call, the same way it is today. The closures still capture the loop variables i and j. That is fine because Invoke is synchronous and the lambda runs before the loop moves on. Every write in these forms has to change, including the init loops (m[i,i] = 0, t[i,i] = 0, the knapsack's last row) and the single write for m[1, c]. One missed write would still throw. The rest of the knapsack method should get the same treatment. I probably need to check whether SetShowProcMsg and HightLightShowSingleLineCode already marshal. The tests will tell me, because they touch controls too.

In the test class I'll add a helper that turns the check on, calls RunToEnd, and turns it off again in a finally block. The finally keeps the global flag from leaking into other tests even when a run fails. The matrix chain, polygon and knapsack tests will call this helper instead of RunToEnd.

The tests should confirm three things: no error messages appear under the strict check, the expected cell values are unchanged (1000, 3000, 2500 in M for the matrix chain, 7 in the knapsack table), and the final bracketing is unchanged. Together these show the marshalled writes still land in the same [column, row] positions.